Starting a prediction or a validation from single models, with no model set chosen, handles the model kinds inconsistently. When the selected model comes from the Val* lists, prediction builds its set without any LOCAL branch, and validation builds its set without any PCA branch. A LOCAL model selected for prediction, or a PCA model selected for validation, can end up treated as a DA selection. Both starts should recognise the same model kinds, in the same order, so that whatever the user selects is the kind that actually runs.

Today both start handlers deal with a null ModelSet by building one inline from whichever Val* list has a typed selection, using PredictionGroup with the matching collection and m => m.Group. The prediction start checks PLS, MLR, SVM, ANN and PCA, and sends anything else to DA. The validation start checks PLS, LOCAL, MLR, SVM and ANN, and sends anything else to DA. The two chains are nearly the same but differ. Prediction has no LOCAL branch and validation has no PCA branch, and the final else hides the gap by quietly reading ValDAmodels instead.

I want one private method that both starts call, SelectedKindAsSet, so the two cannot drift again. I am not adding the missing branch to each copy. It checks PLS, LOCAL, MLR, SVM, ANN and PCA, in that order, and otherwise falls back to DA. That order matches the old validation chain, with PCA placed just before the DA fallback, as it was in prediction. For prediction this puts LOCAL after PLS and ahead of MLR. When several lists hold a selection, the first match still wins, and for prediction that now may be LOCAL where before it skipped to a later kind. The comments in each caller stay, so they still say whether the set is predicted or validated.

The prediction start already has an earlier RunLOCAL branch that returns before this point. The new LOCAL branch only matters when that branch does not fire. The code after it builds nmdl from Models2nmdl(ms.models), so I still need to look at whether prediction actually consumes ms.localmodels or whether a LOCAL-only set now reaches it with models null. On the validation side I need to check that a set holding only pcamodels is handled downstream and not just skipped. ModelsLicensed and the later steps in both starts stay as they are.

A test should select only a PCA model and start validation, and check that the set holds pcamodels with damodels left unset. A second test should do the same for a LOCAL model through the prediction fallback, checking localmodels. A third should confirm that a plain DA selection still lands in damodels for both starts.